The command-line harness has no way to choose an entry in a drop-down. The tester's scene switcher on the Cover scene can't be exercised from a script or a test. It needs a typed command that selects a named item from a named drop-down and advances a frame, just as a player choosing it would. Unknown boxes or items should get a clear message, and the usage text should list the new command.

Today the command dispatcher handles tap, key, wait, screen, menu, hold, gui, inspect, axis and quit. Anything else falls to the default branch, which prints the list of commands. A drop-down such as the SceneDropDown under the scene switcher only reacts to a value change, and no command produces one. I'll add a "pick NAME ITEM" case. It splits the argument at the first space, finds the object with GameObject.Find and takes its DropDownItem. It looks up the trimmed item text in the options list and calls OnValueChanged with that index, then runs one EngineLoop.Frame. That matches how "axis" applies a change and steps the loop.

Passing an index, or matching on what is displayed, would make test scripts fragile, so I resolve the item by its option text. If any step fails, I print "no drop-down item" followed by the argument and return true so the session continues. The failing cases are no space, no such object, no DropDownItem, or no matching option. The header comment and the default usage line both need the new command.

Tests should pin down a few things. Picking Help from Cover keeps Cover loaded while the progress text reads 90.00%, then switches scene after more time. Picking the scene already shown does nothing. Without a progress root, the load happens at once.